Starting the plain test again after the pipe test has taken over the testing state can create a second tester next to one that is still running. That second tester would share the first one's feeder. A test that is still running and not stopped should simply go on where it was, just as a paused one does, instead of a fresh run being started over it.

Today the start path resumes the existing Tester only when it is paused and not stopped. Consider a plain test that is still running while the pipe test has switched CurrentTastingState away from it. That tester matches neither check. Execution then falls through, disposes the current Feeder, builds a new Feeder over the test images and starts it. That leaves a second tester sharing a feeder with the live one. I will widen the condition to any tester that is not stopped, so both a paused tester and a running one get Tester.Resume() and the state goes back to Running. A fresh feeder then only appears when there is no tester, or when it is stopped. I am also holding the new feeder in a local before assigning Feeder.

The pipe-test start path needs its comment to describe the mirror case, where the plain test took the state over. Whether its paused-only condition really covers that case still needs a look. A test should pin down that starting the plain test while its tester is still running keeps the same tester and feeder, and sets the state to Running.